Reverting a coordinate to its unadjusted version misbehaves in two ways. If no traverse coordinate was ever added, the revert leaves the point in a state where reading its current coordinate throws. A successful revert also never notifies bound views, so the displayed values go stale. Adding a traverse coordinate that matches the already-current version also overwrites the stored unadjusted version with that same version. Reverting should keep the point valid, keep the right version to return to, and refresh the UI.

Right now RevertToUnadjusted simply assigns UnadjustedVersion to CurrentVersion. When no traverse coordinate was ever added, UnadjustedVersion is 0, which the existing comment says is never a key in _Coordinates, so CurrentCoordinate throws afterwards. I'll return early when _Coordinates has no entry for UnadjustedVersion, which also covers any other missing key. A check at the CurrentCoordinate getter would only hide the bad state. On a real revert I'll raise OnPropertyChanged for CurrentCoordinate, Northing, Easting, Height, IsMeasuredPoint and IsUsedForSetupCalculation. I'm assuming those are the properties that derive from the current version, as in AddCoordinate, but that still needs a check.

In the control-point branch of AddCoordinate, UnadjustedVersion is always set to CurrentVersion. If the matched version is already current, that overwrites the real pre-adjustment version with the current one, and a later revert does nothing. I'll only assign it when version differs from CurrentVersion. Tests should pin down four cases. A revert with no traverse coordinate keeps CurrentCoordinate readable. A revert raises those notifications. Adding the same version twice leaves UnadjustedVersion unchanged. A normal add followed by a revert restores the earlier version.